After saving a route as a contact person on the contact details page, deleting it there and then saving it again does not behave correctly. The page should reflect the saved state of the route that was tapped, so that a delete on the same page targets the record that saving created, and a later re-save works too.

Today, after AddContactPerson succeeds, it writes the returned id into the matching cell in Relations and then sets Header.IsAlreadySaved to true. Header holds only the last route's header, so when several routes are shown the flag lands on whichever header was built last, not on the one the user tapped. The cell's own IsSaved is never updated either, so the list is not rebuilt from the new state. I plan to mark the tapped cell IsSaved and then rerun InitializeUi, which rebuilds headers from each relation's IsSaved. InitializeUi also needs to assign ResultsList from the list it builds. Otherwise the rebuild probably never reaches the screen. The delete path probably needs the same kind of check.

The test stays on the details page after the first save. It deletes the route through DeleteContactPersonCommand and confirms the popup, then waits until IsAlreadySaved is false and the store holds no saved routes. It then adds the route again and waits for IsAlreadySaved to be true with exactly one saved route. This covers the case where the delete must use the id that saving produced.